The product catalogue Excel import can read a workbook and show a preview of what would be created, updated and replaced, but nothing applies that preview. Saving an accepted preview should write everything in one go: categories, preparation areas, extra groups, extras, inventory items, products with their extras and groups, and recipes. Existing records should be matched rather than duplicated, stock must never change, and the import and its audit entry must commit together or not at all. Without this, catalogue changes still have to be entered by hand.

Today the service builds a ProductCatalogImportPreview with the parsed input, errors, create and update counts, and images to replace, and stops there. I need a method that takes a valid preview, refuses an invalid one with an InvalidOperationException, and applies it. The inventory import already works this way, with an execution strategy around an explicit transaction and ImportAuditRecorder capturing changes. I'll follow that pattern so both imports behave alike and the audit row is written inside the same transaction.

Because the execution strategy may retry the delegate, I clear the change tracker at the start of each attempt. Then I load each table once into a list and resolve rows in memory. Categories, areas, groups, extras and inventory items are matched first by a GlobalId parsed from the sheet, then by name. Inventory can also match by local Id, but only when the row has no GlobalId. Anything that does not match is created, and everything but units is counted. Categories also match on parent, and I resolve parentless rows first so a subcategory finds the parent its own sheet describes. Built-in kitchen areas are skipped, so only custom areas become PreparationArea rows.

Products need more care. With a GlobalId I look that up, and if it is missing I fall back to a name-and-category match only when exactly one product qualifies, which is the reason for a small SingleOrNull helper. A duplicate name should create a new product rather than overwrite the wrong one. Without a GlobalId I match by Id only, never by name. Extra and group lists replace the active links. Links to inactive extras or groups are not exported, so I leave them in place, or a round trip would silently drop them. Images are saved only for rows flagged as having one.

Recipes reference products, extras and inventory items that may have just been created, so I save once before resolving them to get real ids. Each recipe row resolves its reference and ingredient by GlobalId, then by name, and throws with the row number if either is missing. Throwing rolls back the whole transaction. Rows are grouped by type and reference, the existing RecipeDetails are removed, and the non-delete rows are added back. A product whose group contains only "Eliminar" rows drops to InventoryType.None, and otherwise it becomes Recipe. In both cases StockInventoryItemId is cleared. Stock is never written: new inventory items start at zero, and existing CurrentStock is left alone.

I capture audit changes before each SaveChanges, record the summary with the counts, and then commit. The caller gets a ProductCatalogImportResult with the same counts. Other parts still need a look: the result type, the UI that calls this after the preview, and probably a check that the ExternalSaleCatalogService's inactive placeholder product is never exported, so a round trip does not touch it.

The existing round-trip test checks that an export previews as three updates with nothing skipped. An import test should build on that. Importing the exported file should create no duplicates, keep Harina's stock at 1000, keep Pizza's recipe at 200 of flour, and keep the extra and group links. It should also cover a workbook with new rows that creates categories and items with zero stock, a recipe row naming a missing ingredient that leaves the database unchanged, and an "Eliminar" row that sets the product to InventoryType.None.